When the language is set to Japanese, some screens already follow it, but coverage of the added screens is incomplete. A list's title (for example the copper cable preference list), the Learn NVP tools screen, and the polarity label on an autotest MPO map should also read in Japanese. The language test should guard these so they do not fall back to English without anyone noticing.

The S21 language test sets the language to Japanese and then checks a set of added screens. It checks that battery, device info, chart options and the NVP screen contain known Japanese strings. It then runs an autotest and checks the status, wiremap and lengths, and audio and the status in German. It does not check the title label of a list screen, the Learn NVP screen, or the MPO polarity text. Those are probably exactly the places where strings could still be hard-coded in English. I want the test to pin them down.

I'll add three assertions, using the helpers the test already has. For the list title, I show TestSetupMenuTypeA in UIStates.CopperCablePrefList and read the private uiLabelTitle field through Field. I compare its Text exactly to "ケーブル". Searching the whole text dump would also match the word in list items, so an exact check on the title is more precise. For Learn NVP, I show ToolsLearnNVP in UIStates.ToolsLearnNvp and check that the dump contains "既知のケーブル長 (m):". For polarity, I call AutotestMPOMap.Polarity with the swapped pair { 2, 1 } and expect "タイプ B". That pure function is more reliable than driving an MPO autotest. These go before the autotest runs, while Japanese is still active. The comment above the test also needs updating to list the new screens.